In the diagram classes under IVR_Editor.Manager.Diagram, many local variables have throwaway or misleading names. In the transfer diagram's IsValidate, for example, the collected validation errors live in a variable called "bc". Elsewhere there are names like "ts", "nTemp", "nonameList", "noLocationList" and "sTmpStr", and a diagram object is called "oNextFormName". These names make the code hard to read and review, and they do not match the prefix naming style used for fields such as m_nDiagramId. Rename these locals so each one says what it holds. Behaviour, messages and validation results must not change.

IsValidate in the transfer diagram builds a local ArrayList named bc. It adds a BuildError to it for each problem it finds: the previous diagram does not exist, the diagram has more than one top link, it has any next link, the static destination string is empty, or the destination variable is missing or cannot be resolved through GetVariableFromName. If bc holds anything, the method copies each entry into m_oDiagramManager.ErrorList and returns false. The logic is fine. The trouble is the name: "bc" tells a reader nothing. Here the list is of errors, so I'll call it oErrorList. That keeps the o-prefix convention for objects.

I am deliberately not restructuring the method. Replacing the copy loop with AddRange, or changing how errStr is reused, would be easy cleanups, but they widen the change and make it harder to review as a pure rename. Here I only rename. The error text, the order errors are added, the conditions, and the return value all stay exactly as they are.

The same problem appears in the sibling diagram classes, so I'll fix those in the same pass. ts in GetMentList becomes oMentList. nTemp in the next-diagram filter loop becomes nNextId. oNextFormName holds a BaseDiagram, not a name, so it becomes oNextDiagram. The split arrays from the "id" and "location" attributes become sIdParts and sLocationParts, replacing nonameList, noLocationList and sTmpStr. In one loader, sDiagramName currently holds the whole id attribute value while the field m_sDiagramName holds only the first part, which is confusing. Renaming that local to sFullName removes the clash. I need to check each renamed local for every use within its scope, especially inside try blocks, so no stale reference remains. I also need to make sure no new name shadows a field or another local.

Since the behaviour is unchanged, the existing behaviour is what a test should pin down. A transfer diagram with more than one top link and an empty static destination should still add both errors to ErrorList, in the same order, and return false. A valid diagram should still pass. Diagrams loaded from XML should still parse the same name, id and location.